The gum order is sent to the server as soon as it is built from the case's gum models. That happens even when the user cancels or closes the order dialog. A gum order should be posted only after the user confirms in the dialog that they want to order it.

Right now PlaceGumOrderIfPossible finds the gum arches and returns false if there are none. Otherwise it builds PlacedOrder from the case id and the arches, and it immediately calls ExportBracketModel.Post("GumOrders", ...). The post therefore goes out before the user has answered the order dialog, so cancelling still leaves an order on the server. I'll keep this method for building the order and remove the post from it. The return value still tells the caller whether a gum order exists at all.

The post moves into CreateScheduleGum, which runs once the user chooses to order. That matches how BracketOrders are posted there. The dialog's cancel and close paths also have to clear the schedule, so nothing stale is read afterwards. I'm updating the doc comment to say the method makes the order and no longer places it. A test should check that nothing is posted when the user declines. It should also check that exactly one GumOrders post happens when the user accepts, and none when the case has no gum models.